The IP address collection's security-device lookups still reach through the `PelnoLio` member of `EgdIPAddress`, so they no longer line up with the network adapter information the address objects now carry. Both lookups must read `SecurityDeviceId` from the adapter info so the code builds and reports the right device.

Two members of the collection depend on the per-address adapter data. The lookup walks the list, compares each `Address` to the requested string case-insensitively, and returns that entry's `SecurityDeviceId`, or "" when nothing matches. The other member is a boolean that says whether any entry has a non-empty `SecurityDeviceId`. Both reach the id through `ipAddress.PelnoLio`. The adapter data on `EgdIPAddress` is now exposed as `GeNetworkAdapterInfo`, and these accessors are probably the last ones still using the old name.

The fix is to change only the member access and keep the loop, the comparison, the empty-string fallback and the `IsNullOrEmpty` test as they are. I still need to check whether `GeNetworkAdapterInfo` can be null on an entry, because both members would throw if it is. They would also have thrown under the old name. I also need to search the project for any other uses of `PelnoLio`. A test should pin down three things: a matching address returns its id, a non-matching address returns "", and the boolean is true only when at least one entry has an id.